The CMS query services (adverts, articles, parts, tags, atlas images) return DTOs with default-language text only. Visitors requesting another language should see localized fields. Where a translation is empty, the default-language value should be kept, so pages never show blank text.

PublishHelper already has GetLangColumnValue. It reads a property by name plus a language id from an entity and returns null when the type has no such property. Nothing applies this across a whole DTO, though. Each new service (adverts by key, article lists and details, atlas, tags, parts) would otherwise hand-copy every localized field. I want one generic helper that takes the default-language DTO, which is already mapped with Adapt, plus the source entity and the language id. It should overwrite the DTO's writable string properties by name.

When langId is 0, the helper returns the DTO untouched. Only non-empty string values override. That way a null or empty translation, or an entity that lacks the language column, falls back to the default. Non-string properties are never touched. The part URL is an exception: it is computed per language in the query, so that field still needs a look to be sure it isn't clobbered.

Tests should pin down three cases for a non-zero language: a filled column overrides, an empty or missing one keeps the default, and langId 0 changes nothing.